The "Shared:" line printed when the game opens the Android share sheet is unreliable. It can drop extras set on the intent or pick up extras from an earlier share. It should list exactly the extras put on the intent since the previous share, printed once per share.

Right now Frame walks every new entry in AndroidJavaObject.Calls one by one. For each startActivity entry, it prints the putExtra entries found in a fixed window of the ten calls ending at that index. That window has nothing to do with where a share begins. If building the intent takes more than ten calls, earlier extras are dropped. If the previous share was close by, its extras can fall inside the window and get printed again.

I want the boundary to come from _sharedSeen itself. Extras collect from the last share onward. Once a startActivity appears among the unseen calls, I print every putExtra from _sharedSeen on and move _sharedSeen to calls.Count. Frames with no startActivity leave _sharedSeen where it is, so extras set across several frames still count toward the next share.

A test should build an intent with more than ten calls and then do two shares in a row. It should check that each printed line holds exactly that share's extras.